Sign-in on the login screen is unreliable. On devices with a non-English locale, the server's version string can fail to parse or compare wrongly. The "login required" label is set only after version checking has already started. The retry path still goes through the Facebook flow instead of the web login. Sign-in should behave the same everywhere.

In Start, the state label is set to "로그인이 필요 합니다." only after SceneStart runs or is registered as TableData.WaitCallBack. When the table data is already loaded, SceneStart runs synchronously. If it writes a status of its own, probably through the version check, the trailing assignment overwrites it. Setting the label before that branch keeps the default from clobbering later status. The version handler uses float.Parse(msg), which follows the current culture. Under a locale with a comma decimal separator, a reply such as "1.2" either throws or yields the wrong value, and then the comparison against TableData.m_ClinetVersion goes wrong. Parsing with InvariantCulture fixes that without changing the server format.

The connection-retry branch near the end still calls FaceBookConnect, both directly and as the UIConnectState.CreateError callback. Sign-in now goes through WebConnect, so both calls switch over. I should check the other FaceBookConnect callers. A test should parse "1.2" under a comma-decimal culture and confirm the newer-version prompt appears only when the value is greater than the client version.